Several presentation-layer properties read a column's or variable's effective type only after casting it down to the concrete XAF `TypedObject` class. If the object is not that class, these reads throw `InvalidCastException`. The reads should work through the interface the objects already expose, so the presentation code stops depending on the concrete layout classes and the casts go away.

Three `TypeInfo` getters in this file cast an object to `Dalsavik.Libraries.XAF.Database.Layout.TypedObject` before reading `EffectiveType`. Two of them cast `Path.ReferencedColumn` and one casts `Variable`. One getter even has a comment saying the cast throws `InvalidCastException` when `ReferencedColumn` isn't a `TypedObject`. So the presentation code is tied to one implementation and breaks with any other.

The same pattern shows up nearby. There is a cast to `XAF.Database.Layout.Constraint` to reach `ConstrainedFields`, and casts to `TypedObject` for `InternalIdColumn` and `RecordType.ReferencedColumn`. With `EffectiveType` reachable straight from `ReferencedColumn` and `InternalIdColumn`, and `ConstrainedFields` straight from `UConstrainedBy`, I can read `EffectiveType` directly and delete the casts and the comment. I won't add a safer cast such as `as` with a null check, because that would keep the coupling in place. The types that `ReferencedColumn` and `Variable` are declared as probably still need checking to confirm they expose `EffectiveType`. A test should show that `TypeInfo` returns the same type as before for an ordinary column, and that it works for a column implementation that isn't `TypedObject`.